The main form's code is hard to follow because of throwaway names and noise. Locals like verXX, intTemp, xx and xxx say nothing about what they hold. The visual-style check compares the enum's raw integer with 0, so a reader has to know which style that is. Some casts and temporaries add nothing. I'd like this code tidied so names and conditions say what they mean, with no change in behaviour. That covers the update notice, COM-port list selection, layout sizes and resize handling. Whoever maintains the layout and update-check code next should be able to read it without decoding it first.

Today the update check reads the downloaded text into verXX. It strips the dots, parses it as an integer and compares that with swVersion parsed the same way. If the new number is larger, it shows a message that quotes verXX. The port refresh saves cmbComPort.SelectedIndex in intTemp, rebuilds the items, and moves intTemp to any port marked "in use" before restoring the selection. UpdateVisualStyle reads SystemInformation.VerticalResizeBorderThickness into xx. It uses xx to shrink the combo height and, multiplied by three, to pad the compact window size. A later branch parks the status label's width in xxx. None of these names tells the reader its role.

The logic is fine; only the naming and incidental syntax hide it. So I want a rename-and-simplify pass that leaves every expression's value unchanged. verXX becomes latestVersion, because it is the version the server advertises. intTemp becomes indexToSelect, which is exactly what it ends up as. xx becomes resizeBorder, since it is only ever the resize border thickness. xxx becomes statusWidth. The Point p temporaries in both layout branches exist only to be assigned straight to cmbComPort.Location. I'll pass the LocationNeibr result directly. The Anchor assignment wraps an expression that is already AnchorStyles in a redundant cast and extra parentheses, so those go.

The one edit that is more than cosmetic is the resize condition. It currently reads ((int)myVisualStyle) != 0, and the comment says outright that it relies on the underlying value being 0. Comparing against the named member, EVisualStyle.CompleteVisualStyle, states the intent and stops depending on enum ordering. I chose this over keeping the cast with a better comment, because the comment would still be needed to explain a magic number. The edge case is that I must check the enum declaration first. CompleteVisualStyle has to be the member whose value is 0, whether explicitly or as the first member. If it isn't, this edit would quietly change which style relayouts on resize. I'll also reword the comment so it names the style instead of the number.

Everything else has to stay exactly as it is. The message text keeps its current wording, including the existing spelling and URL, and still interpolates the same string. The "in use" selection logic and the final SelectedIndex assignment are untouched. The size formula keeps its terms and the factor of three. The empty if-body for the resize path stays as well; filling it in is not part of this job.

The same kind of cleanup belongs in the neighbouring form and control files, so the project reads consistently. That means dropping casts of Size values and of ints to float where the target type already matches, and removing casts of reportsControl to Control. It also means better names: chbText becomes deleteRepCaption, isPressed becomes pressedTicks, and ColapsePersonalInfoPanel becomes TogglePersonalInfoPanel, because it toggles rather than only collapses. After any method rename I'll need to check for designer wiring or other call sites, though I expect they are only the local handlers.

A test should pin down behaviour, not names. With a mocked download returning a higher dotted version, the notice should appear with that version text. With an equal or lower version it should not appear. Non-numeric text should still go to the existing catch. After a port refresh in which one port is marked in use, the combo should select that entry. For compact mode, the computed form Size and MaximumSize should equal the same values as before for a fixed border thickness. A resize event should skip relayout for every style except CompleteVisualStyle.